The automatic furniture placement code that offsets anchor points along a wall is hard to read. The scratch GameObjects it creates carry names like obj and obj2 (and, in a sibling part of the class, temp and temp1). Nothing in those names says that one is a throwaway positioning helper and the other is the retry from the opposite side of the wall. This applies to the sofa, TV wall, dining backdrop and bed-head wall branches. I want names that state each object's role, consistent across the class, with placement results left exactly as they are.

Every branch here follows the same routine. It creates an empty GameObject, parents it under houseParent, and sets its localPosition to the anchor, either vertor3 or vertor2. It then reparents the object to the wall's Sprite_B child, which keeps the world position. Next it shifts the object's local y by some amount, such as shafaW - chajiW/2 for sofa type 4, jcLen + dianshizaoxingqiangW - 5 for the TV wall, or 5 for the backdrop and bed-head walls. It reads the point back into houseParent space with InverseTransformPoint. If TriangleInPolygonOuter says that point sits on the wrong side, a second object repeats the routine with the opposite sign. Both objects are destroyed once their points have been read back.

The problem is only the naming. obj and obj2 say nothing about the two roles, which are a transient measuring helper and a retry on the other side of the wall. The rest of the class already uses temp and temp1 for the same pattern, so a reader has to rediscover the idea in each branch. I'll rename the first object helper and the second otherSideHelper in every branch of this file. I'll apply the same names in the sibling file so the whole class reads the same way.

I could go further and pull the repeated create, reparent, shift, read back and destroy routine into a shared method. The code clearly invites that. I'm holding off because the branches are not actually uniform. In the sofa branch the second helper starts from the already shifted vertor3. In the TV, backdrop and bed-head branches it starts from createDianshiguiPos, createCanZhuoPos or _createChuangPoint. The offsets also differ between the two sides in the TV branch (-5 on the first side, +5 on the second). Folding all of that into one helper would either hide those differences or force a parameter list as long as the code it replaces. Any later decision about whether those differences are intended is easier to review on top of clearly named variables. This change stays a pure rename.

Because it is a rename, the risks are mechanical. Each helper and otherSideHelper is declared inside its own branch or nested if block, so no new name should collide with another in the same scope. I still need to check that no enclosing scope in these methods already declares a local called helper, since C# rejects shadowing there. Every use has to move together: the parent assignments, the localPosition reads and writes, the TransformPoint calls and the Destroy calls. One missed Destroy(obj) would fail to compile, which is fine. A missed reference that still compiles because some other obj is in scope would be worse, so I'll search for any leftover obj, obj2, temp and temp1 in these regions. The comment in the TV-wall block that refers to obj2's shifted position must be updated to the new name as well, or it will point at nothing.

I'm deliberately leaving everything else untouched. That includes the bObj and bObj2 lookups, the worldPoint and worldPoint2 locals, the duplicated assignment of vertor2 after Destroy, and the differing start points described above. I'm also not adding any Unity-side API. This keeps the change reviewable as names only.

For verification, the placement outputs are what matter. A test or manual check should run each branch: sofa type 4 and another sofa type, the TV wall, the dining backdrop and the bed-head wall. It should use rooms where the first shift lands both inside and outside the polygon, so both helpers get exercised. The resulting vertor2 and vertor3 values should match what the code produces now. It should also confirm that no helper GameObjects remain under the wall sprites afterwards.